When a Profinet function block call ends with an error status, the code reports it through an ObtanorErrorResponse built from four arguments. That constructor now takes a fifth, so this error path no longer lines up with it. Failed calls must still report their decoded error and both error codes.

When fbResponse.Status is FB_Call_Status.Error, the sequence wraps the response in an FB_Call_Obtanor. It then sets a CommunicationErrorException as the sequence result, along with an ObtanorErrorResponse built from pbRequest, ErrorDecode, ErrorCode1 and ErrorCode2. The ObtanorErrorResponse constructor probably now has a fifth parameter that was added elsewhere. This call site would then stop building unless it supplies that parameter.

This branch has nothing meaningful for the new slot, so I pass null and keep the four existing values as they are. Making up a value here would imply information the FB call error does not carry. Overloading the constructor would hide the new parameter from other callers that ought to consider it. The success and timeout branches are left alone. I still need to check whether the new parameter accepts null downstream, for example in formatting or serialization. I also need to find other callers of ObtanorErrorResponse. A test should confirm that an error-status FB call still yields the CommunicationErrorException with the same decode and error codes.